The REST back end cannot be pointed at a local or test server. Its keys request always goes to the fixed configuration host, so running the game against a server on this machine is impossible. Setting the GAME_SERVER_URL environment variable (for example http://127.0.0.1:5000) should redirect the keys request and the environment request, while the current host stays the default. The flags used in the service start-up chain also need correcting. A real-money purchase currently reports success even though this back end has no billing, and it should report that it was not completed.

RestAPIController builds m_HoustonKeysEnvURL from a fixed "https://" + env base, then adds product, portal, version and gzip=off. GameEnvironmentService separately hardwires its own environment URL. I want GAME_SERVER_URL to replace only the scheme-and-host part in both places, falling back with ?? to the existing host when the variable is unset. That way the query strings stay identical and the default behaviour does not change. The variable is read where each URL is built. An empty value still overrides the host, which I accept. I am not adding a config field for the host, because a headless host process launches this with no editor to set serialized fields.

In the start-up chain, keys load first, then environment, profile and save data, each in the previous step's callback. Each Init takes a boolean, and the current values suit the hosted service, not a self-run server. I am turning it off for the environment and profile services and on for the save data service. I still need to read what each service does with that flag so I can confirm these values do what a local server expects.

BuyPrimaryItem currently calls back with true unconditionally. Nothing is charged here, so it should call back with false, and a comment will note why. Tests should check three things: with the variable set, both URLs start with its value and keep their query strings; with it unset, both use the old host; and a primary purchase calls back with the same item id and false.